The online check and the item-response validation have redundant casts that make the code noisy and hard to read. Tidy them up without changing behaviour: a 401/404 during the online check still surfaces as the same exception, and invalid items are still rejected.

In the online check, when the caught exception's response is Unauthorized or NotFound, the code rethrows it as `(WebException)e`. That cast changes nothing, since the object thrown is the same either way. `throw e` reads more plainly and keeps the current behaviour, including resetting the stack trace as it does today. I am deliberately not switching to a bare `throw;`, because that would preserve the original trace, which is a behaviour change and not part of this cleanup. In the item check, `IsValid` is read through an `ITwelveServiceItemType` cast even though the variable's own type probably already exposes it. `GotItem` still needs the cast, so I leave that one alone.

It is worth confirming that `IsValid` on the uncast variable resolves to the same member, so no other property with that name gets picked up. Tests should pin down two things. A WebException with a 401 or 404 response must still propagate out of the online check. An item with both `IsValid` and `GotItem` false must still throw UnauthorizedAccessException with the same message.